The vehicle outline in the trajectory-planning observation drawing looks wrong: the two rear corners are swapped, so the shape connecting front-left, front-right, rear-right and rear-left crosses over itself like a bowtie instead of forming a rectangle. The footprint should be drawn as a proper rotated rectangle at any heading, so the vehicle's size and orientation can be read correctly.

The corners are computed by rotating body-frame offsets (±halfLengthMm, ±halfWidthMm) by the heading, using cos and sin. The front corners follow this: front-left is the rotation of (+halfLength, +halfWidth) and front-right of (+halfLength, −halfWidth). The rear formulas do not match their names. The current rearLeft values come from (−halfLength, −halfWidth), which is the rear-right corner, and rearRight comes from (−halfLength, +halfWidth). DrawVehicleOutline takes the points in the order FL, FR, RR, RL, so the edge from front-right goes to the far rear corner. The two side edges then cross, and the outline becomes self-intersecting.

I will swap the sign pattern so that rearLeft is the rotation of (−halfLength, +halfWidth) and rearRight of (−halfLength, −halfWidth), matching the convention the front corners already use. I could swap the argument order at the DrawVehicleOutline call instead, but then the variable names would still be wrong. The heading stroke and the call itself stay as they are. A test should check that at heading 0 and at an angle such as 90°, the four points in drawing order form a convex rectangle, and that each rear corner lies on the same side as the front corner with the same name.